RemoteCommunicationMar and NetworkManager each carry their own copy of the timed TCP connect logic: wait up to AnswerWaitSeconds, close the client and warn on timeout or socket error, then disable Nagle. Keeping two copies in step is error-prone. Both should connect through one shared routine that behaves the same way.

Right now RemoteCommunicationMar creates a TcpClient and calls BeginConnect. It waits on the handle for AnswerWaitSeconds, then calls EndConnect. On a timeout or a SocketException it closes the client, logs a warning and returns false. On success it sets NoDelay. NetworkManager has the same block, differing only in the log prefix and in saying "account server". I plan to move this logic into a static helper on NetFrame, which already holds the shared framing code. The helper returns the connected client, or null with a reason string. One log line per caller then replaces the two separate timeout and error warnings. Returning the reason, rather than logging inside the helper, keeps each caller's own prefix and server name in its messages.

A test should check three cases. When no server listens, the call returns false and leaves m_Client unset. When the server is slow, the wait respects AnswerWaitSeconds. On success, NoDelay is true and the stream read timeout is set as before.